After this connectivity checker is disposed, it keeps reacting to network adapter changes. It still runs status checks and holds itself alive through the network manager's event. Disposing it should fully detach it, so that a discarded checker does no work later and can be collected.

In the constructor I subscribe to iNetworkManager.AdapterListChanged with an inline lambda that calls CheckStatus(aUri). The comment says this runs the check on the raising thread, so that thread waits on the HTTP request and any DNS lookup. Dispose only takes iLock and aborts the in-flight request. It never unsubscribes. Because the lambda captures this, the network manager keeps the disposed checker reachable, and each later adapter change starts a fresh CheckStatus on a dead object. An anonymous lambda can't be removed, so I'll keep the delegate in a readonly field, iAdapterListChanged. I'll subscribe with the field and unsubscribe it first thing in Dispose, before the lock, so no new check gets started while I abort the current one.

A handler already running when Dispose is called can still finish. I need to check how CheckStatus behaves after disposal, probably through the existing lock. A test should raise AdapterListChanged after Dispose and assert that no check or status change happens.